The field in the AI targeting base class that caches whether a target can be reached has a name that suggests it counts how long the target has been seen. It actually holds a three-state path-check result. The misleading name invites misuse and confusion with the separate unseen-tick counter. The field should be named after what it stores, with no change in behaviour.

Right now `seeTime` is set to 0 in the constructor and in `StartExecuting`, next to `targetSearchDelay` and `unseenTicks`. In the navigation branch it is reset to 0 when `--targetSearchDelay` drops to zero or below. When it is 0 it gets 1 or 2 from `CanEasilyReach(_entity)`, and a value of 2 makes the suitability check return false. So it is a cached reachability state: unknown, reachable or unreachable. It is not a time at all. The name probably comes from a visibility timer concept and clashes with `unseenTicks`, which really is a tick counter. I rename it to `targetSearchStatus` so it reads as the result of the target search that `targetSearchDelay` throttles.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by reflection or serialization by name. I'm keeping the plain int with 0/1/2 rather than adding an enum. That would be cleaner, but it widens the edit beyond a pure rename, and the existing comment already documents the values; I only update the name in that comment. Behaviour must be identical. A test should show that an unreachable target is still rejected until the delay expires and is then rechecked, and that starting execution clears the cache.